The time-up handling in the two gameplay scripts is cluttered. A private flag is set to true and then tested on the very next line, so the branch always runs, and it is then reset for no reason. The timer text also goes through a throwaway local string. This should be tidied so the code reads plainly, with identical behaviour in both scripts.

In Update, when times drops below 1, the code sets iscomp to true and then immediately checks if (iscomp). The check can never fail. Inside the branch it resets the timer, stops timmer, plays failed, sets iscomp back to false, sets delay, shows TimeUpDialogue and schedules ResetTimingDelay. Nothing else probably reads iscomp, so the flag carries no state between frames. I still want to search the project to confirm that before dropping the field. Because the condition is always true, I can remove the field and run the branch body directly under the times<1 check. The order of the remaining statements stays exactly the same.

The same pattern appears in GamePlay1, so I apply the same cleanup there: drop iscomp, its assignments and the inner block. I keep the 11f and 16f resets and their comments as they are. In both scripts the timer display builds FormatedTime only to assign it to TimerText.text, so I assign the string.Format result directly, with the format string unchanged. A test should confirm that times below 1 still resets the value, shows the dialogue, sets delay, and produces the same minutes:seconds text.